When a user picks a non-calendar option in the date picker (any value other than an actual date), the grid shows the new text, but the row's PROPERTY_KEY_VALUE keeps its old value. The saved key then disagrees with what the user sees. The key value should follow the new selection. A cancelled picker that returns the unchanged text should leave the key value as it is.

Right now, the date picker reports "None" when a real date is chosen. In that case the row gets the locally formatted date in PROPERTY_VALUE and the DateTime in the key column. Every other returned string goes into PROPERTY_VALUE and into the active editor's text, and it is even written to PROPERTY_VALUE twice. PROPERTY_KEY_VALUE is never touched on this path, so choosing a special option leaves a stale key behind. I can't just always copy the string into the key. When the user cancels, the picker probably hands back the current display text, and for a date that text is the localized string, not the key.

So I compare the returned string with the current PROPERTY_VALUE before overwriting it. I update the key only when the two differ, and I drop the duplicate assignment. Tests should pin down three cases. A changed non-date string updates both columns. Returning the same text leaves the key unchanged. The "None" date path behaves as before.